Parcel owner labelling and boundary tracing still have gaps. An owner label block cannot yet show the first owner's address: a street placeholder and a postcode/town placeholder should fill from the owner data. When several owner labels are placed, every point should come from the user, not from text queued behind it. A label block whose owner attribute is multi-line should receive the owners' names. Picking a point inside an outline that also holds an island should draw the surrounding outline. These need to work, and tests should hold them in place.

The parcel tests already build a label block from attribute definitions for OWNERS, EZ and USE, and they check that the owners come out as "Huber Anna\PMaier Hans", the EZ line as "EZ 12 GST 123/4" and the use as "Bauflächen". Nothing yet covers an address. I add an ADR attribute whose text is "<<STRASSE;1>>\P<<PLZ;1>>" and expect "Weg 2\P 4020 Linz". My reading of the expected value is that the first owner's street field ends in a comma and the postcode and town follow it, so STRASSE takes the part before the comma and PLZ the rest. The leading space before 4020 probably comes straight from the data after that comma, and I keep it in the expectation rather than trimming it. The filling code needs a look to see whether it already splits there.

The owner-label command test asks for one position with a queued point and checks a single EIG insert at (150, 250). That hides the real problem: with two parcels to label, the MOVE text the command sends waits until the command ends, and a later (getpoint) could take the next label's queued text instead of asking the user. I add a GNR reference for parcel 88 at (300, 400) so a second label is made, and I queue a second answer at (350, 450). The test then expects exactly the two EIG positions, ordered by X. If the prompts read the wrong input, the positions or the count will be off.

Some label blocks carry the owner attribute as a multi-line attribute, whose text sits in an MText. I write a test that edits the EIG symbol file in place, replacing the first "mMText = ~" with an MText whose contents hold the two owner placeholders. It then runs HMap_GstEigentuemer directly, confirms the form, and expects the OWNERS attribute to read "Huber Anna\PMaier Hans". I edit the symbol file with a single replacement rather than build a new block. That way the rest of the definition stays as it ships and only the multi-line part changes. The filler has to read placeholders from the MText contents, not only from the plain text string. Whether it does today still needs checking.

For HMapBPoly the existing test covers a plain closed outline of area 50 with 4 vertices. I add a 10 by 10 square drawn from lines, a circle of radius 1 at (7, 5) as an island, and a pick at (2, 5), which lies beside the island. The expected result is a single LWPOLYLINE with area 100. That is the surrounding outline, not something cut by or traced around the circle. I assert a single polyline so that an extra island boundary would also fail the test.

The edge cases are these. A parcel with owners but no parcel-number block must still raise a warning, and the earlier test keeps that check. The owner data might have no comma in the street field, or there might be one owner or fewer than the placeholders ask for. The third owner slot in OWNERS already shows that missing owners collapse without leaving an empty line.

Related tests elsewhere move along at the same time: unknown commands after a refused licence, the repeat command, point numbering on polylines, and VALIS queries. They stand on their own. In this file the tests have to pin down the address split, one user point per label, the multi-line attribute fill, and island handling in boundary tracing.